When the service creates or recreates its log file, for example on first run or after the periodic cleanup deletes it, the next attempts to write to the log fail because the file is still held open. New log files should be writable as soon as they are created.

In three places the code calls File.Create(ArchivoLog) and throws away the result. One is in the rotation path that deletes the log, sleeps, and recreates it. Another is the startup check for whether the file exists. The third is a second delete-and-recreate block that sleeps two seconds. File.Create returns an open FileStream, and nothing disposes it. Until the garbage collector finalizes that stream, the handle stays open. So the WriteToLog call right after startup ("Version 0.0.5"), and any write after rotation, probably hits an IOException because another handle is using the file.

The smallest fix is to close the returned stream at once, at each of the three call sites. I could switch to File.WriteAllText or a using block instead, but chaining .Close() keeps each site's behaviour the same. It creates an empty file, and after a delete the new creation time still restarts the three-day count. A test should create the log through each path and then write to it straight away without an exception. Whether WriteToLog opens the file in append mode still needs a look.